The AM depth discrimination setup window has a few faults that show up outside plain Windows and with the newer timing fields. Its file dialog looks in "Input_data", and the other forms probably use "Input_Data", so on a case-sensitive system the two never meet. Closing the window can end the whole program instead of going back to the start form. Signal duration and ISI appear in seconds where milliseconds are expected. A "SIN" experiment is not held to the sine level range. The window should return to the start form, show milliseconds and check SIN levels.

The load handler sets the application root as the working directory, creates "Input_data" if it is missing and changes into it. On Windows the case of the name makes no difference. Elsewhere in the project the folder is probably spelled "Input_Data", and the startup code already expects Mono in places, so on a case-sensitive file system this form makes its own separate folder. I'll use the "Input_Data" spelling in the Exists, CreateDirectory and SetCurrentDirectory calls. A folder that someone already created as "Input_data" on Linux will then be ignored. I accept that, because one spelling across all forms matters more.

The close routine hides the window, calls Close(), and only then shows MainStartup and calls EnableStartingForm. If the application's shutdown mode is AfterAllFormsClose and the start form is hidden, closing this window leaves no open form, so the program can exit before MainStartup.Show() ever runs. The fix is to show MainStartup between Hide() and Close(), and keep the re-enable step after Close(). Moving the re-enable step too is not needed, because the form only has to exist and be visible for the program to keep running. I'll rewrite the comment so it says why the order matters.

In the IntensityDiscriminationTrial loader, MainStartup.SignalDuration and isi now hold seconds, taken from SignalDuration_MS and isi_MS divided by 1000. This form still fills SignalDurationTextBox and ISITextBox from the seconds fields, so a 500 ms signal would show as 0.5. I'll switch both boxes to the _MS fields. I still need to check that this form's own loader and validation fill the _MS fields and do the seconds conversion. If they don't, the boxes would show stale values. The same check applies to any other trial form that still reads the seconds fields.

The level validation rejects values outside MinLevelForSine..MaxLevelForSine only when ExperimentType is "AM" or "FM". A pure tone, "SIN", is just as much a sinusoid, so it should meet the same bounds. I'll add it to the same comparison, using ToUpper like the others, and leave the message and the Else branch that stores the level as they are.

For tests I'd pin down the following. Closing the window returns to a visible, enabled start form and the process keeps running. The file dialog opens in Input_Data, creating it if it is missing. With ExperimentType "SIN", a level outside the sine range is rejected and the box is cleared, while a level inside it is kept. After loading a file with 500 and 300 in the duration and ISI fields, the boxes show 500 and 300 rather than 0.5 and 0.3.